Translating a combo box also processes items that are images or icons. Their text form gets translated and can replace the picture itself. Image and icon items, including derived kinds such as bitmaps, should be left untouched, while text items are still translated by position.

In TranslateComboBox, the filter meant to skip pictures compares `GetType()` against `typeof(System.Drawing.Image)` and against `typeof(System.Drawing.Icon)`, and joins the two with `|`. An item cannot be both types, so at least one inequality always holds and every item is copied into `tmpstr` by `ToString()`. Exact type comparison also misses subclasses: a `Bitmap` is never equal to `Image`. I am switching to `is` checks joined with `&`, so an item is collected only when it is neither an `Image` (or a subclass of it) nor an `Icon`. This is the intent the doc comment should state.

Once images are truly skipped, their `tmpstr` slots are never filled. They are probably still null, depending on how `tmpstr` is allocated and what `XlateText` does with such entries, which I still need to check. The write-back test `tmpstr[i] != ""` would let a null through and overwrite the picture with null. Using `string.IsNullOrEmpty` keeps both null and empty entries at their original value. A test should use a combo box holding text, a `Bitmap` and an `Icon`. It should confirm that only the text items change and that the picture items are still the same objects afterwards.